Several places in the drawing and dialog code cast values to the type they already have, for example Farbe_R/G/B, STL_Count, paper dimensions and literal zeros. These casts add clutter and hide the real types. The wanted result is the same behaviour without the extra noise.

In the cube drawing code, r, g and b are declared as float and read from Werkstoff.Farbe_R, Farbe_G and Farbe_B with an explicit (float) cast. The same casts appear in the cut-shape glColor3f calls, where 0.3f is added to each channel. Elsewhere, STL_Count is cast to int, Papier_Breite and Papier_Hoehe to float, StringToFloat results to float, and a literal 0 to int. The catch is that each cast is only redundant if the source really has the target type already. If Farbe_R were a double, dropping the cast would stop the code compiling, not change its behaviour. So I treat a successful build as the proof, and where I am unsure I check the declaration.

I am not changing any semantics. The clamping of channels above 1 in glColor3f and the Transformation_Setzen pairing stay as they are. There is no runtime behaviour to test; a clean build plus an unchanged rendered colour for the stock cube is enough.